The contract supplier attachment list builds its parameters with the vessel-specific sub-module enum, but attachments now take the shared sub-module enum. The vessel contracts screen needs to use the shared value so supplier contract documents keep opening and classifying correctly.

When this view model builds the supplier document list, it creates a DocumentDetailCollectionViewModel with AttachmentParameters. It sets SourceId from ContractSupplierEntity.VcsId, or null when that is missing or blank. It sets DocumentSubModule to VesselSubModule.Contract. It also sets Category to DocumentCategory.ContractSupplier, along with a DctId and an EtxId. DocumentSubModule is probably now typed as a common SubModule enum, which would make the vessel-specific value a type mismatch. So I am switching to SubModule.Contract and leaving every other parameter as it is.

I prefer the shared enum member to a cast from VesselSubModule. A cast would depend on the two enums keeping matching numeric values, and that can break without any warning. I still need to confirm that SubModule.Contract is the value the attachment service expects for vessel contracts. I also need to search the project for other places that pass VesselSubModule into AttachmentParameters.

A test should check that the supplier attachment list is built with SubModule.Contract and category ContractSupplier. It should also check that SourceId is null when VcsId is blank.